There is no end-to-end coverage of upgrading a card's equipment with coin. Levelling equipment should cost 100 coin from level 1, 200 from level 2 and 300 from level 3, and never go past the player's level. Auto level-up should climb as far as the coin allows, and once the coin runs short it should refuse with "Not enough coins." This job needs a test that pins it down so it cannot regress unnoticed.

The equipment test class so far only checks the exp-potion flow. Equipment upgrading, which I'm calling job 17, has nothing guarding it. I want a test that drives the real UI. It starts with `TestGame.AtHome`, then uses `server::Session.Push` to raise the account to level 5 and calls `SendExp` so the client learns the new level. Without that step the player-level cap would stop upgrades at level 1 and hide the coin behaviour. From home it opens the hero card and the first equipment slot, and checks that `HomeEquipment_Panel` shows "Iron Sword". A single `m_UpgradeBtn` click should give "Lv.2" with 400 coin left. The first `m_Upgrade5Btn` click should then stop at "Lv.3" with 200 left, because the 300 needed for the next level can't be paid. The second click should show "Not enough coins." These amounts assume the starting coin after the opening chest is 500, which I should confirm.

Separately, `AtHome` clicks `m_GuestLoginBtn` straight after `m_StartUpBtn`, which is probably racy. A one-second wait between the two makes login steadier for this and the other tests. The server and client upgrade handling likely also needs work so this flow passes.